The member-count lines printed while loading markup take their indentation from a string passed alongside the depth. That duplicates information the depth already carries, and the two can drift apart. The output should be indented consistently from nesting depth alone, with a single source of truth.

Right now Fill takes both an indent string and an int depth, and it prints its summary line as indent plus two spaces, then the member name and the item count. Every caller has to keep indent and depth in step. The two call sites here pass both values: the property-element branch and the content-property branch. If either call site ever passes a mismatched pair, the printed tree misaligns. I'll drop the indent parameter from Fill and derive the prefix inside it as new string(' ', depth * 4).

I should check that the existing indent really equals four spaces per depth level. Otherwise the visible output shifts, and I'd want to pick the multiplier that matches. The construction method that computes indent probably keeps using it for its own lines, so I'll leave that alone. A test should load nested markup and assert the exact leading whitespace on each "items" line at depths 0, 1 and 2.